The Cancel and OK buttons in the AutoExit console tab dialogs are 21 pixels tall. That is shorter than the standard button height, so they look cramped and their text may be clipped. They should be the normal height, and all these dialogs should match.

In this dialog, CancelationButton and okButton are both 75 by 21 and sit side by side at y = 140. The other AutoExit dialogs size their okButton the same way. Twenty-one pixels is below the usual 25-pixel button height, which is the likely reason the buttons look squashed. I am raising the height to 25 and keeping the width at 75 and the positions as they are. The pair stays aligned, and I avoid relaying out the forms. Since the top edges do not move, the extra 4 pixels extend downward. I still need to check that each form's client area leaves room below y = 140 here, and below the other buttons elsewhere. I have not checked the form size here, so I will confirm nothing gets clipped.

This is not a fix for one dialog. The same 21-pixel okButton appears in several AutoExit forms, and all of them need the same edit. Any other dialog with this pattern should probably be searched for too. A test can check that each affected button's Size is (75, 25) after InitializeComponent runs. It can also check that each button's bottom edge stays inside the form's client area.